Calling the base view model's async refresh also flips the view-state flags (success, error, saving), so reloading data and changing what the screen shows are tangled together. View models need a plain reload hook, an explicit way to set state, and safe access to collections updated off the UI thread.

Today `BaseViewModel.RefreshAsync` calls `Refresh(layoutState, showProgress)` and returns a completed task. `Refresh` sets `IsSuccess`, `IsError` and `IsSaving` from the given `TsViewState`, plus probably other flags above those lines. So any derived view model that awaits `base.RefreshAsync` to reload data also changes the visible state. I am making the base `RefreshAsync` a no-op hook that returns `Task.CompletedTask`. I am adding `SetCurrentState(layoutState)`, which forwards to `Refresh` with the default `showProgress`, so callers say plainly when they want to change state. I am keeping `Refresh` virtual instead of renaming it, so existing overrides still work. The risk is callers or overrides that relied on the base `RefreshAsync` to set flags. I still need to find them and move them to `SetCurrentState`.

View models that fill `ObservableCollection`s from background work, such as the photo-cropping flow that does its work off the UI thread, need a callback they can register for collection synchronization. The callback should lock on the collection and run the access delegate inside that lock. It ignores `writeAccess` and always takes the lock, which is simple and correct. Tests should check three things: the base `RefreshAsync` leaves the flags untouched, `SetCurrentState(Error)` sets `IsError` and clears `IsSuccess`, and the callback actually runs the delegate.